Scope markers in Smooth scaling mode never reach their intended size. They hover just off the starting scale instead of easing toward the scoped, distance-adjusted size. A marker with no parent also ends up scaled to nothing. Both should end up sized correctly while the player aims.

In Smooth mode, LookAt's update lerps from initScale toward initScale * scopeFactor * (targetDistance / 20) by Time.deltaTime * 10. Because the lerp starts from the fixed initScale every frame and not from the current localScale, it never accumulates. It lands only a small per-frame fraction of the way to the target. I need to lerp from transform.localScale so the size converges. Separately, Start returns early when transform.parent is null, before it captures initScale. A parentless marker with autoScaling then probably scales against a zero vector. Capturing initScale first, before that early return, fixes it without touching the enemy lookup.

The presentation test should switch a marker to Smooth, wait a second, and check that localScale.x matches plain.x * scopeFactor * targetDistance / 20 to two decimals. It should also build a loose LookAt with no parent and autoScaling on, step once, and confirm its scale is positive.